The feature code in this mod still has explicit Il2Cpp interop casts, such as casting `isSpeedBased` to `NamedVariable` or an `FsmState` to `Il2CppObjectBase`, plus the usings that exist only for them. The members are reachable directly, so these casts are clutter. The code should read cleanly with no change in behaviour.

In `OfficeCompartmentFeature`, the speed-based check casts `move.isSpeedBased` to `NamedVariable` before reading `IsNone`. `isSpeedBased` is an FSM variable that probably derives from `NamedVariable`, so `IsNone` should be reachable on it directly and the cast is redundant. The `Il2CppInterop.Runtime` using seems to exist only for this kind of cast, so I drop it. I still need to confirm nothing else in the file depends on it, or the build breaks. The same cleanup applies in `WorkshopFeature`: `state.Pointer` can be read directly instead of going through `Il2CppObjectBase`, which also lets its `InteropTypes` using go.

I keep each condition exactly as it is. A null `isSpeedBased`, `IsNone`, or a false `Value` still means the move gets its `duration` and `setDelay` scaled. Only the way the member is reached changes, so behaviour stays the same. The test to run is that the project compiles. Beyond that, the office compartment animations should scale as before, and the workshop's `KindOf` cache keyed by pointer should behave as before.